A slot cut inside a cavity does not behave as part of that cavity. When the user opens the Move dialog on a slot, it should start from the slot's current offset from its parent cavity's centre. The X and Y the user types should set that offset, in the document's units. The parent must not move with it. A move that would carry the slot past the parent's largest drill should be refused with the existing "slot is outside the parent cavity maximum drill diameter" message, and the slot should stay where it was. A slot cut centred on its parent should also stay attached to that parent.

Today the slot command cuts the slot and records the cavity, but it adds nothing in the sketch that links the slot to its parent. In the slot sketch, the slot's centre is just a free point. A centred slot only sits on the parent's centre by coincidence of coordinates, so moving either one leaves the other behind. There is also nothing that makes a move of a slot work from its parent. Any offset the dialog works with would have to come from somewhere other than that link.

At creation I will add a coincident relation between the slot sketch's first point and the parent selection sketch's first point. I will do this only when the slot really is centred. I map the parent's centre, from CavityCenterModelCord, into the slot sketch with ModelToSketchTransform and compare it against the slot point within Utility.Tolerance. If the parent is missing, its sketch or centre can't be read, or the points differ, I do nothing. That way an off-centre slot is never dragged onto the parent's centre. I prefer a real sketch relation over only storing an offset, because it keeps a centred slot on its parent even when the parent changes. The Move dialog's handling of this relation, and its reading of the offset from the parent, probably needs a look alongside this, since a coincident point cannot simply be translated.

The test builds a part with a slot, whose parent V1-CV is centred at (0.03, −0.02, 0). It drives frmMove through ShowForm and cmdOk, and captures any message boxes. The first open must show "0","0". Moving by 1 and 0.5 mm puts the slot at (0.031, −0.0195). Reopening must show "1","0.5", which proves the fields are offsets and not increments. Typing 1.5 and −1 then crosses the parent's centre line to (0.0315, −0.021), and the parent stays put. Finally, 2.5 mm against a 14 mm drill (2.5 + 3 + 2 > 7) must produce exactly the refusal message and leave the slot unchanged.